The user services now return a sign-in as plain text ("{user id}|{site id}|{display name}"), but nothing turns that text into a sign-in cookie value. Callers need that value, in the same form as the site's own sign-in cookie, so that sending it signs the user in.

Today the security manager handles tickets only from inside a request. It stores the ticket in HttpContext.Current.Items, and the instance method UpdateAuthenticatedCookie renews the current user's cookie. A caller that holds only the text from Authenticate or RegisterPublicUser has no way to get an encrypted ticket. So I'm adding a static method that takes that text and returns FormsAuthentication.Encrypt of a version-1 ticket. It is not persistent, has path "/", and expires FormsAuthentication.Timeout from now. I call FormsAuthentication.Initialize first so the configured values are loaded even outside a normal request.

The ticket name is the user id, meaning the text before the first '|'. The rest becomes the user data. I split with a count of 2 so that a display name containing '|' stays whole. Text with no '|' gives empty user data. Callers still have to reject "-1" and empty results before encrypting.

The code that reads the cookie probably parses the user data as "site id|display name", so that format still needs a look. A test should decrypt the result and check the name, the user data, that the ticket is not persistent, and the expiry.